In GarageController, the random roll that decides whether an interstitial ad shows is kept in a local named only `x`. That name says nothing about the value's purpose. It should be renamed so the ad-gating condition reads clearly, with behaviour left exactly as it is.

Right now the code draws an int with UnityEngine.Random.Range between gameStatus.minRestartsToShowInterstitial and gameStatus.maxRestartsToShowInterstitial + 1. The comment above explains that the +1 makes the max inclusive. The result goes into `x`, and an interstitial is shown only if HZInterstitialAd.IsAvailable() is true and `x <= savedProperties.showAdsNumber`. The logic is fine. The problem is that `x` forces anyone reading the condition to trace back to the Range call to learn what it holds. I'll rename it to randomShowInterstitial, which ties it to the interstitial decision.

I'm choosing a plain rename over a helper method because the value is used once, right beside where it is computed, and the existing comments already explain the bounds. The Range arguments, the `<=` comparison and the availability check stay identical, so there is no behaviour to pin down beyond checking that it compiles. The variable is local, so nothing else needs updating.